When the whole settings file is read at startup, the printer driver value is loaded but never split into manufacturer and model. The next save then loses or garbles the printer entries. Reading the whole file should restore the printer fields the same way reading only the devices section does, so a later save writes them back intact.

Right now, after a read, the split of FacilityInfo.InstallationPrintDriver on '■' into Manufacturer and PrinterModel only runs when type is AllData.DataType.设备. A read of the whole file passes AllData.DataType.None, so the combined driver value gets loaded but the two separate fields stay unset. A later save, which probably rebuilds the driver line from those fields, then writes it back wrong. The fix is to also run the split when type is None. That case can run without FacilityInfo ever having been set up, so I add a null check on AllData.Instance.FacilityInfo before touching it, and I update the comment to match.

I'm keeping the existing rule that the value must split into exactly two parts, or the fields stay unchanged. A test should save a printer with a manufacturer, a model and sharing turned on, then restart and read with None. After marking something dirty, the saved lines should still contain the "HP■LaserJet 1020" driver line and the share-name line.